The dock's shelf barely shows in some setups. When there is no wallpaper to frost, such as a plain colour background, nothing behind the icons marks where the shelf is. The shelf also looks the same in dark mode as in light mode. The shelf should carry a tint that suits the current mode. It should be stronger when there is no frost, so the shelf stays visible, and it needs a fine light edge. The hover label with an app's name should read clearly as a dark rounded chip with white text. The icons and the label must stay on top of the new glass.

Today `Layout` gives the shelf its look by setting `Bar.Background ??= _frost` and positioning the frost against the screen with `Frost.Position`. Nothing is laid over that. When `Oriel.App.Display.Frost.Image` is null, because there is no wallpaper or only a plain colour, the shelf has nothing to draw, and dark mode has no effect on it. The hover `Label` and its `LabelText` also get no styling here.

I'll add a translucent tint layer, `BarTint`, and a one-pixel `Sheen` border above the frost. The tint's strength depends on two things: the dark mode setting and whether a frost image exists. Dark mode uses a deep violet-black. Light mode uses white. Each is far more opaque without frost (0xB4 and 0xA6) than with it (0x59 and 0x40). The sheen is fainter in dark mode (0x38) than in light (0x80). I'll call `UpdateGlass` from `Layout`, right after the frost is positioned. `Frost.Changed` already triggers `Layout`, so a wallpaper change updates the tint. I still need to check that a dark mode toggle reaches `Layout` through `OnSettingsChanged`. `Layout` runs on every hover change, and making brushes there each time would be wasteful. So I'll cache the last `(Dark, Frosted)` pair in a nullable field and rebuild the brushes only when that pair changes. Starting the field as null makes the first layout always paint.

For layering, I'll set a z-index of 1 on `ItemsLayer` and `Label` in the constructor. That keeps the icons and the label above the tint and the sheen without depending on element order. The tint and sheen elements still need to exist in the markup as siblings on that canvas, and I should confirm they sit over the frost. The label gets a fixed near-opaque dark background, a corner radius of 8, padding, and white 13-point text. It is the same in both modes, so I set it once in the constructor rather than inside `UpdateGlass`.

A test should check four things. The tint and sheen colours should match each of the four dark/frost combinations. A second layout with nothing changed should keep the same brush instances. A change in either the mode or the frost should replace them. The test should also check that the items and the label stay above the glass, so hover hit-testing and visibility are unchanged.